Several gameplay and UI scripts use short or meaningless local names such as `rot`, `q2`, `o`, `apa`, `obj`, `b` and `m`. In the projectile hit code, a local string is also named `hitSound` even though `hitSound` already means the audio played on impact. This makes the code hard to read. The names should say what each value holds, and behaviour must not change at all.

When the projectile hits something and `spawn` is set, the code builds a rotation named `rot`. It starts as `transform.rotation` and becomes `Quaternion.LookRotation(ray.normal)` when `forwardSpawn` is false. That rotation is passed to `Instantiate`, and then `spawn` is cleared. I'll rename it `spawnRotation` so the name matches its only use. In the `UnitHandler` branch, the code copies `hitSoundFromParent` into a local string called `hitSound` just to pass it to `DoHitEvent`. Earlier, `hitSound` is the object that `PlayOneShot` is called on, probably a field, so the local hides it under an unrelated type. Renaming the local would still leave a needless copy, so I'll pass `hitSoundFromParent` directly instead.

The same cleanup applies to the other scripts. In BluntProjectile, `q` and `q2` become one `spawnRotation`, and `o` becomes `effect`. TestManager and PlacementMenu get similar renames. None of this touches the logic, so a check only needs to confirm three things stay the same: the spawn effect's rotation for both values of `forwardSpawn`, the string `DoHitEvent` receives, and the order of the placement menu buttons.